The individual-ID down-sampling limits are wrong. Each group of IDs sharing a rate, counted separately for standard and extended IDs, uses one filter, and only 4 such groups fit. Today a loaded configuration is only reset when more than 8 distinct factors appear. Flipping an ID between standard and extended can also quietly create a fifth group. Both should be refused so the device never receives a configuration it cannot apply.

When the individual-ID table loads and every factor is in range, the code counts unique values in the "DS" column with GetNumberOfUniqueValuesInDatasetColumn. It resets every row to "1" only when that count is above 8. That misses the real constraint. Rate 2 on a standard ID and rate 2 on an extended ID are two groups, each needing a filter, and the cap is 4 groups, not 8 values. I'll reuse ValidatingNewDSvalue instead of writing a second counter, calling it with null and -1 so it judges the table as it stands. I still need to confirm it counts standard and extended IDs apart and treats that call as "no pending edit". The reset loop stays as it is. The ranges branch keeps its own check of more than 8 distinct "DownSampling" values. Only its comment changes, since it no longer refers back to the individual limit.

Changing the "SE" cell can form a fifth group without touching DS. So DataGridView1_CellValueChanged has to run the same check, show "There can only be 4 different down-sampling rates, counted for standard and extended IDs apart.", and flip the value back. A test should start from four groups and flip one ID's type to make a fifth. It should assert that the change is reverted and the message appears. It should also assert that loading the exported file resets all five rows to "1".